The Beerus skill setup stores its skill definitions in locals named a1–a3, u1–u3 and s1–s3. Those names say which slot a skill sits in, but not which skill it is. This matters most where the token key differs from the skill: "HakaiBeam" runs Hakai and "HakaiRay" runs Judgment. Anyone editing charges, flags or family order has to work out which local is which. Please give each local a name that says what it holds, in line with the other fighters' setup code. In-game behaviour, token keys and family order must not change.

Right now the Beerus setup builds nine slot skills with FighterFactory.Make and keeps them in positional locals. a1, a2 and a3 are Hakai Shot, Hakai Rain and Hakai Burst. u1, u2 and u3 are Ki Charge, Divine Step and Divine Guard. s1, s2 and s3 are Hakai, the charged Sphere and Judgment. Several lines then adjust those locals. a1 gets two charges with a 2.5 s recharge. u1 and u2 are marked non-combat, and u2 also needs a fresh key press and does not cancel sprinting. s1 needs a fresh key press. At the end, each group goes to AssignFamily for the secondary, utility and special slots. The primary melee skills are already called stdMelee and stdHeavy, so only the nine numbered locals need work.

The trouble is readability, not function. A line like "u2.mustKeyPress = true" forces the reader back to the Make call to see that it means Divine Step. The mismatch between token keys and skills makes this worse. The HakaiBeam key builds BeerusHakai, and the HakaiRay key builds BeerusChargeJudgment. A numbered local adds a third name to track on top of the key and the state class. The sibling fighter files are being tidied the same way: Cell's kick/swap/fuse/relocate become deathBeam/tailAbsorption/kamehameha/selfDestruct, and Piccolo's heavyKick becomes mysticAttack. Beerus should match them.

I will rename each local after the skill it holds: hakaiShot, hakaiRain, hakaiBurst, kiCharge, divineStep, divineGuard, hakai, sphere and judgment. I considered renaming the token keys to match the skills instead, say "HakaiBeam" to "Hakai". I am not doing that. The comment above those Make calls says the names are token keys that Tokens fills in, and that renaming one means renaming both places together. That is a larger change that can break things. Renaming locals touches nothing outside this method, and the key comment stays true. I also want the local named after the skill, not the key. "judgment" beside "HakaiRay" makes the mapping clear at a glance, while "hakaiRay" would just repeat the confusion.

There are a couple of things to be careful with. The local hakai sits next to hakaiShot, hakaiRain and hakaiBurst. It is the special Hakai skill built from the "HakaiBeam" key, and it keeps its mustKeyPress setting. I need to move every reference to the new names without mixing up the two key-press flags. Divine Step keeps both mustKeyPress and cancelSprintingOnActivation = false, and Hakai keeps only mustKeyPress. The UseCharges call must still target Hakai Shot with 2 charges and 2.5 s. The comment noting that the description hardcodes "2 charges" stays beside it unchanged.

The argument order in each AssignFamily call decides variant order. The new names have to go in the same positions: hakaiShot, hakaiRain, hakaiBurst for secondary; kiCharge, divineStep, divineGuard for utility; hakai, sphere, judgment for special. The Make arguments stay as they are: key strings, slot strings, icons, interrupt priorities, costs and keyword arrays. Since the locals are method-scoped, no other file should need edits for this, though a quick search for stray references is cheap.

A test should show that nothing observable moved. After setup, Beerus's secondary, utility and special families should hold the same skill definitions in the same order, with the same name tokens derived from the unchanged keys. Hakai Shot should still have 2 charges and a 2.5 s recharge. Ki Charge and Divine Step should be non-combat. Divine Step and Hakai should require a key press, and Divine Step should not cancel sprinting. If such a snapshot exists for the other fighters, extending it to Beerus would guard against a swapped argument in AssignFamily, which is the one mistake a rename like this could easily hide.